When a run ends, the game over label offers a statistics button and a hard mode button. In the scene that is assembled from code, though, the panels those buttons are meant to open are never built, so the buttons have nothing to show. I want the HUD to contain both panels. The damage statistics panel should show a bar for each damage source, with two buttons to switch between this floor and all floors, plus the received and total damage figures. The hard mode panel should show the current stage and the shards in effect. Players should be able to review their run after dying.

The scene builder sets up the HUD in order. It creates the input manager, then the game over label through `GameOverLabel(hud)`, then the boss panel and the event letter box. The comment on the label says it wires the statistics and hard mode buttons, along with the HUD menu buttons, to their panels. Nothing in the builder creates a `UI_DamageStatsUI` or a `UI_HardModeInfoPanel`, though. Those buttons therefore have no target, and the components that do the real work are never instantiated or given their references.

I'll add a separate builder beside `GameOverLabel` rather than growing that method, which already handles a lot. It uses the existing helpers: `Panel<T>` to create each panel, and `Rect`, `Text`, `Img` and `Button` for the children. On the stats panel, `dealZone` becomes an empty rect that holds the rows. `dealLabelPrefab` becomes a prefab made with `EngineLoop.CreatePrefab`, carrying `UI_GameOver_DealLabel` with its name and value texts and its icon and ratio images. The four title and value texts are assigned directly. Each of the two location buttons invokes `CurrentLocationDamageButtonClick` or `AllLocationDamageButtonClick` and has a "Selected" child. That child is stored as `currentLocationSelected` or `allLocationSelected`, so the component can toggle which one is highlighted. The hard mode panel only needs `hardModeStageText` and `hardModeEffectText`. I call the new builder right after `GameOverLabel(hud)`.

Creating them later as siblings probably puts the panels above the label in draw order, which fits panels that pop up over it. How the label finds these panels still needs a look. If it resolves them by type or name at runtime, creating them after the label is fine. If it expects references set at build time, I'll have to wire those in too. I also need to confirm that `Panel<T>` leaves panels hidden, the way the boss panel is explicitly deactivated. I should check that the prefab is not parented under the HUD, so it never shows as a stray row.

A test should build the scene and assert three things. First, that exactly one of each panel component exists under the HUD. Second, that every serialized field listed above is non-null, including all four fields on the row prefab. Third, that clicking each location button calls the matching handler.